In the handler that receives custom field data, the local holding the converted aggregate list and the one holding the converted symbol list are both named `iService`. The name says nothing about what either one holds and reads as if it were a service object. Both should have descriptive names so the handler reads clearly and is easier to maintain. Behaviour must not change.

In the handler, each of the two branches deserializes the buffer into a typed list. The aggregate branch makes a list of CustomFieldsDataAggrValueInformation, converts it with ConvertToInternalAggrList, and stores the result in a variable called `iService`. The symbol branch does the same with ConvertToInternalSymbolList into another `iService`. Each result is then filtered with OfType<InternalCustomFieldValue>() and passed to OnFieldsListReceived, with CustomerFieldUsage.AutoBySymbol or AutoByField. The name hides the fact that these are two different list types, InternalCustomFieldAggrValue and InternalCustomFieldSymbolValue. It may also lead a reader to assume some service is involved. The same kind of naming cleanup is happening in the related files, where names like `excludedKeywords`, `colInd` and `exchge` get names that match their contents.

I'll rename them `internalAggrList` and `internalSymbolList`, in step with the existing `aggList` and `symbolList`. Each variable is local to its own branch, so the rename touches only the declaration and the single use after it, and nothing outside the method. The conversion calls, filtering, event arguments and column lists stay exactly as they are, so behaviour cannot change. A test, if one exists, would only need to confirm that the same field values and usage still reach OnFieldsListReceived for both branches.